The managed interop layer can read a LabVIEW class instance out of a native buffer, but it cannot write one back. Managed code therefore has no way to fill a native class value with a given class name and that class's private data. This blocks passing class objects from managed code into the runtime, for example when copying managed values into native buffers the runtime will read.

Today the interop class has a read path for class data. A ClassInstanceDelegate bound to a native export takes a buffer plus an UnmanagedClassDataCopyProcedure callback, and the runtime uses it to hand back the class name and data. There is nothing going the other way. The runtime probably exposes "NCGSetClassInstanceNameAndData", which takes the buffer, the type descriptor (TdrPointer), the class name and a callback that writes the private data.

I'll mirror the existing pattern. That means a private Cdecl delegate type resolved through EntryPoint<T>, and an internal unsafe wrapper taking a void* buffer cast to IntPtr, which matches how other wrappers accept raw buffers. The class name must go across as UTF-8, since names elsewhere are read with Utf8Marshaler. I'll use MarshalAs LPUTF8Str on the parameter rather than allocating and freeing a native string by hand. The writeData delegate is turned into a function pointer for the call, so I add GC.KeepAlive(writeData) after the call so it isn't collected while native code might still invoke it. This assumes the runtime only calls back synchronously. If it kept the pointer around, that would need a GCHandle instead, and that still needs a check against the native side.

Callers in the marshaling code, likely the new CopyToNativeBuffer path, will use this. A test should round-trip a class value: write its name and data, then read it back with the existing class-instance read and compare both. It should include a non-ASCII class name to pin down the UTF-8 encoding.